In the union shop panel, the bottom background sprite drifts further down every time the screen adaptation runs again. The top title already stays put across repeated adaptations, but the bottom background takes its current position and subtracts the adapt delta each time. After a few refreshes, such as re-entering the panel or re-running adaptation, it slides off its intended spot. The bottom background should shift down by the adapt delta exactly once, from its original position, however many times adaptation runs.

Right now the adaptation routine caches the title's starting localPosition the first time it runs, guarded by `bInitScreenAdapt`, and always computes the title's new position from that cached value. The bottom background, `m_Sprite_Bg6`, gets no such treatment. Its x, y and z are read from its live `transform.localPosition`, and `adapt.m_fAdaptDeltaY` is subtracted from y. Each extra call lowers it by another delta. That is the stacking the existing comment says the caching is meant to prevent.

The fix I'm making follows the pattern the title already uses. I add a field for the background's original localPosition and capture it inside the same one-time `bInitScreenAdapt` block, right beside the title. Then I compute x, y and z from that stored vector instead of from the transform. I considered resetting the sprite position elsewhere or reversing the previous offset before applying a new one. Both are more fragile than recording the baseline once, and they would make the title and background behave differently. I also update the comment so it covers both elements.

There are some edge cases. The early return for the camera-FOV, non-fullscreen case still comes before the caching, so nothing changes there. If the adapt delta changes between calls, both elements now take the latest value relative to their originals, which is what we want. A test should run the adaptation several times and check that the bottom background's y equals its original y minus the delta, while x and z stay at their original values.